The Cassini-style transverse formulas treat the scale factor inconsistently. On the sphere, the inverse divides the northing by a·scale but the easting only by a. On the ellipsoid, the inverse ignores scale in both the footpoint latitude and the easting term. The spherical forward multiplies both coordinates by scale inside the branch. With any scale other than 1, points do not round-trip and the sphere and ellipsoid results disagree. Forward and inverse should handle scale consistently, so a projected point maps back to its original geographic position.

In the spherical forward branch, x and y are built as semiMajor * scale times the angular terms. The spherical inverse divides y by semiMajor * scale before adding originLat back, but divides x by semiMajor alone. Its own comment says so, which reads as intended, but it is asymmetric. The ellipsoidal inverse computes mu as mu0 + y / rectRadius and d1 as x / nu1, with no scale at all. So with scale ≠ 1 the easting is never unscaled on either surface, and the northing is unscaled only on the sphere.

I want the inverse to remove scale from both coordinates on both surfaces. That means xr becomes x / (semiMajor * scale), mu uses rectRadius * scale, and d1 uses nu1 * scale, and the comments describe that. The ellipsoidal forward branch does not apply scale inline in the part I am touching. I am dropping the inline factor from the spherical forward so the sphere matches it. I still need to confirm that scale is applied to the forward output somewhere common to both branches. Otherwise the forward would lose scale entirely, and I would have to add it back explicitly. The alternative of keeping the inline factor on the sphere and adding it only to the ellipsoidal forward touches more math for the same result.

Tests should round-trip points through forward and inverse with a scale clearly different from 1, such as 0.9996. They should use both a sphere and an ellipsoid, with nonzero originLat and points well east and west of the central meridian, so easting errors show. The special case that sets sinLon to 0.0 should still round-trip. A sphere case and an ellipsoid with tiny e2 should also agree.